The CMake project code that keeps settings in step after a target rename calls the analyzer through an unclear method name, k2. It also uses a bare ProjectState type. It should use the CMake subsystem's readable API so the rename handling is clear and builds against it.

Today the project reload code declares a plain ProjectState and calls _CodeModelAnalyzer.k2(codeModel, out state). The result is a renamed-target record whose c field is the old target. When it is non-null, the startup target name, the per-target settings key and the virtual folders move to the new name. The state then goes to the virtual SelectTargetContext. The analyzer now comes as the CMakeSubsystemBase class. It exposes the lookup as GetSavedComponents and nests the state type as CMakeSubsystemBase.ProjectState. So the old method name is unclear, and the bare type name probably no longer resolves here.

I plan to change only names. I call GetSavedComponents, qualify the local and the SelectTargetContext parameter as CMakeSubsystemBase.ProjectState, and leave the rename-handling logic alone. I could add a using alias for the nested type instead, but qualifying it keeps the override signatures plain. The ESP-IDF override of SelectTargetContext has to switch to the same qualified type, or it no longer overrides. A test should rename a target and check that MainCMakeTarget and the per-target settings follow it, and that a reload without a rename leaves them as they were.